The sandbox used by the proximity-sensor tests offers three overlapping ways to read its captured output. Some tests use one trio of mark, read-since and wait helpers, others use a second trio built on a line count, and the settings and snooze tests use a third. All three do the same job under different names, so a reader has to check which one a test uses and whether they behave alike. I want one way to take a mark, read prefixed output after it, and wait for text. Every test should use it, and the duplicates should go.

Right now the tests in this file read sandbox output through MarkRecords, RecordsSince and WaitForRecord. Another test file does the same job with LineCount, LinesAfter and WaitForLine. The settings partial of Sandbox has a third set: a Mark property over Output.Records.Count, Since(mark, prefix), and WaitFor(mark, text, ms = 5000), which polls Since every 50 ms. They all take a position in the record list, return what comes after it filtered by a "[prefix]" tag, and wait for a substring. Three names for one idea make the tests harder to read and leave room for the variants to drift apart.

I am keeping the Mark / Since / WaitFor shape because it is the shortest and already exists. Its definitions leave the settings partial and go somewhere shared, so every test file sees a single definition. The old record- and line-based helpers go away once nothing calls them, and I still need to search the other test files for remaining callers. Those files are part of the same sweep. One of them already switches from LineCount/LinesAfter/WaitForLine to the unified names, and the network tests switch from MarkRecords/RecordsSince.

The current Since accepts only one optional prefix, but the calls here pass several. Raise filters on "toast" and "privacy", the screen-effect checks do the same, and the network tests pass "telemetry", "sensing" and "annunciator" together. So the shared Since has to accept any number of prefixes. It should keep a line if it starts with any of them, and return everything when no prefix is given. That last case is what WaitFor depends on. It should still return an array, because callers chain Where onto it and hand the result to Assert.Equal against string arrays. The order of lines must stay as they were recorded, not grouped by prefix, since the exact-sequence assertions interleave toast and privacy lines.

WaitForRecord was called both with and without a mark. The bare form probably scanned from the start of the output, so those calls become WaitFor with an explicit 0. I also keep the timeout for these setting-metadata waits explicit at 10000 ms rather than taking WaitFor's 5000 ms default. Metadata updates such as "[setting] ODPrompt metadata: unlocked writable values" arrive from background work, and I don't want a shorter limit to make these tests flaky. The sensor-attach tests in the other file keep the default.

There is one edge case in the ODPrompt test. The first wait, for "unlocked writable hidden", searches from 0, but the later wait for "unlocked writable values" has to start from a fresh mark. Otherwise an earlier metadata line could satisfy it too early. That stays as it is.

Another edge case is in the Gear step of the safe-screen test. It reuses one mark across two Gear actions. The first assertion expects no privacy lines at all. The second expects exactly the SafeScreenOff write after filtering out "[privacy] get" reads, so Since must not drop or reorder anything.

Once the rewrite is done, the tests in this file should pass unchanged in meaning. That shows the unified helpers reproduce the old behaviour: multi-prefix filtering, ordering preserved, a wait from 0 seeing the whole log, and a wait from a mark seeing only newer lines. I should also confirm the project still builds after the old names are deleted, which proves no caller was missed.